The right-click query handlers and the zoom slider handler carry clutter that makes them harder to read than they need to be. The single-link query builds a bounding box it never uses, and it keeps a comment claiming the query and the render must share one captured point. The box query declares and fills a local copy of the cursor position for no reason. The slider-to-zoom formula carries casts that add nothing. I want these handlers tidied so each line does real work, with zoom levels and query results staying exactly as they are today.

In the link-query handler, the cursor position is copied into a local, a `BoundingBox` of 0.01 is built around it, and then only the local is passed to `SpatialQuery.QueryLink`. The box is never read, so it is dead work. The comment about capturing the point once so that the query and render agree also misleads. What gets rendered is the returned `m_QueriedLink`, not the cursor point, and nothing in the handler changes `m_CursorPosition` between the read and the query. This probably all runs on the UI thread anyway. So I'll drop the box, the local and the comment, and pass `m_CursorPosition` straight to the query. `QueryBox_Click` has the same pattern: a local declared at the top and assigned just before it builds `m_Box`. I'll pass the field directly to the `BoundingBox` constructor and merge the two comments into one.

In the slider handler, `67 / (decimal)(-trackBar1.Minimum)` is already a decimal. Multiplying it by the int difference `trackBar1.Value - trackBar1.Minimum` promotes that difference to decimal implicitly. The explicit decimal casts on `Value` and `Minimum` are therefore redundant. The int subtraction cannot overflow for slider-sized bounds. The final `(int)` truncation stays, so the worked example in the comment (slider -12 gives 26.8, truncated to 26) still holds, and I leave the comment as is.

Nothing outside these handlers should need changes. A check should pin down that several slider values map to the same zoom levels as before, including -12 giving 26. It should also confirm that the link and box queries still remove the previous result and render the new one at the right-clicked position.